Loading the localized Yes/No button captions leaves the module handle for user32 open. The handle is obtained through LoadLibrary on each load, raising its reference count, and is never released. Each load should release the handle once the strings are read, so nothing leaks.

The caption-loading method calls LoadLibrary to get hUser32, then uses LoadString with NO_CAPTION and the other caption IDs to fill _systemText_No and its siblings from a StringBuilder. Nothing ever hands the handle back. LoadLibrary increments the module's reference count, so every call leaves one more outstanding reference. For user32 that probably never causes an unload issue, but it is still an unbalanced resource and reads as a leak.

The simplest fix is to declare FreeLibrary from kernel32 next to the existing LoadLibrary import and call it on hUser32 after the last LoadString. A GetModuleHandle approach would avoid refcounting entirely, but pairing LoadLibrary with FreeLibrary keeps the existing structure. If LoadLibrary can return IntPtr.Zero, FreeLibrary on zero just fails harmlessly. A try/finally would also cover an exception thrown partway through. A test could check that the captions still load correctly across repeated calls.